Area 0 has no motorway and no bus stop, so trucks and the bus have nowhere to run, and the speeding fine misreads street limits and still applies off the streets. The shipped area 0 traffic data should gain a motorway and a bus stop, and the traffic tool test should match it.

VehiclePhysics currently treats a segment's speedLimit as m/s and multiplies it by 3.6. The segments actually store tens of km/h, so a town street of 5 becomes an 18 km/h limit. Also, when the raycast misses the streets, curStreetSegment keeps its last value, or the limit falls back to 50, so driving on grass is still checked. I will read the limit only from the segment hit this frame. Off the streets the limit is infinite, and on a street it is speedLimit times 10. The truck and mission speeding tests then need a route that really crosses the town street.

The traffic tool test checks that the area000.trf it writes matches the shipped file, so it has to follow the regenerated area data. The file grows from 3404 to 6089 bytes. Read-back gives 7 segments, 65 waypoints and 4 rules, while lights, parking slots, rule 1 and matches.trf (28 bytes) stay as they are. The test should also pin down the new data itself. Segment 6 is a one-way, spawning motorway with speed 13, and rule 3 is a BusStop using RuleRuntime_UtilityStop at waypoint 33.